The HTTP helper methods (GetTrans_Json and the two JSON POST helpers) each carry their own copy of the same check. RestSharp does not throw on HTTP or network failures, so each method turns a failed response into an exception by hand. Three copies of this logic can drift apart, and only one of them explains why the check exists. I'd like the check kept in one place, with the explanation attached to it. Every caller should keep exactly the same error behaviour.

Right now GetTrans_Json and the two POST helpers each call client.Execute and then repeat the same test: if resp.IsSuccessful is false, throw resp.ErrorException, or, when that is null, a WebException built from the numeric StatusCode and StatusDescription. Only the GET copy carries the comment explaining why RestSharp needs this. The thrown exception goes to each method's own catch, which probably logs the error and returns false. So these two lines are what decide success and failure for every request.

I'll move the test into one private static helper that takes the IRestResponse and throws. Each call site becomes a single call placed just before response is read from resp.Content. I considered making the helper return the content or a bool instead. That would change how control reaches the existing catch blocks, and the point here is to change nothing in behaviour. A void method that throws keeps the exception type, the message text, and the order relative to the response assignment exactly as they are. The comment moves onto the helper, and I'll add that the throw is meant to land in the caller's catch.

There are two edge cases. A transport failure with a status code of 0 still rethrows ErrorException. An HTTP error with no ErrorException still produces the code-plus-description WebException. Tests should pin down that each helper returns false on a non-2xx status and on a connection failure, and returns the body on success. Tests that use a local listener may also need their shutdown handling to tolerate disposal exceptions.